The main window and the settings window no longer respond to their own form-level events. When the main window opens, its load routine never runs, so the meters are not zeroed and startup setup is skipped. Closing it never asks for exit confirmation and never shuts the process down. Function keys and typing outside the search box do nothing. In the settings window, values are not loaded when it opens, and Escape does not save and hide it. All of these handlers should fire again as they used to. Without them the app is close to unusable.

The handler bodies in frmMain are all present: frmMain_Load, frmMain_FormClosing, frmMain_FormClosed, frmMain_KeyDown and frmMain_KeyPress. So are frmSettings_Load and frmSettings_KeyDown in frmSettings. None of them carries a Handles clause, though. In VB a method with the right signature is not called automatically. It needs either a Handles clause or an AddHandler somewhere. Probably no AddHandler wiring exists for these in the designer files, so the methods are just dead code. That explains every symptom. The Load setup such as ZeroMeters is skipped, the ConfirmAppExit prompt never shows, and End in FormClosed never runs. That last one matters because frmVideo2 and other forms could keep the process alive. The keyboard shortcuts are dead too.

I could wire these up with AddHandler in the constructor, right after frmVideo2 is created. That splits the wiring from the methods, though, and risks double subscription if a Handles clause is ever added later. Adding "Handles Me.Load", "Handles Me.FormClosing" and the others straight onto each signature is the idiomatic VB way. It keeps each handler self-describing. Before I do this I need to check that nothing already calls AddHandler for these same events, or each handler would fire twice. A double FormClosing would ask for confirmation twice.

The keyboard handlers have one more condition. The doc comment on frmSettings_KeyDown notes that form-level KeyDown only sees keys pressed in child controls when KeyPreview is True. frmMain_KeyDown and frmMain_KeyPress rely on the same thing, since typing while focus is elsewhere should redirect to txtSearch. I still need to confirm that KeyPreview is set on both forms. Tests should pin down several things. Load should run exactly once. Answering no to the exit prompt should cancel the close. F-keys should work while focus is in a child control. Escape in settings should save and hide the window rather than discard changes.